Online traces stand apart from the rest of the financial model. They are only comparable objects, not model objects, so views and lists built around model objects cannot show or sort them the way they handle accounts, exchange rates and the like. Traces should take part in those lists like any other model object. Each trace should be shown by its title, and the existing newest-first ordering should stay as it is.

Right now OnlineTrace implements IComparable directly. It keeps its own m_aModel reference, which both constructors set: the one for a new trace (model, timestamp, title) and the one that loads an existing trace file by name. Its CompareTo orders traces so that newer ones sort higher, and it has a branch for when the other object is not an OnlineTrace. Because it is not a ModelObject, it has no caption, and code that works on model objects generically cannot take it.

I'll make OnlineTrace derive from ModelObject and pass aModel to the base constructor from both constructors. I'll override Caption to return Title, since the title is the natural label for a trace. CompareTo becomes an override of the base member, which the base class must therefore declare as virtual or abstract. The comparison body stays untouched, so the sort order and the handling of non-trace objects stay the same. I'll keep assigning m_aModel even though the base probably also holds the model. Removing it would mean touching every use in the file, and that is not needed to get traces into model-object lists.

Other code may rely on the old IComparable-only shape, or cast traces in ways that now mean something different. That still needs a look, though ModelObject probably implements IComparable itself. A test should check that Caption equals Title for a new trace and for a loaded one, that traces sorted through the base type still come out newest first, and that both constructors leave the base Model set.